In the blog information page, the locals that hold the looked-up province, city and area records are named proid, ctid and arvid. Those names suggest ids, not full info objects, which makes the code misleading to read. Give them names that say what they hold, and change no behaviour.

The detail section loads a ProvinceInfo, a CityInfo and an AreaInfo by the ids on blogInfo. It then writes ProvinceName, CityName and AreaName into the shengfen, chengshi and diqu labels. The variables are called proid, ctid and arvid, so anyone reading them expects an integer id when each one is really a whole entity. I'll rename them to province, city and area so they match their types. The same cleanup seems to be going on in other pages, for example where sexID and inMe become id and person, so this keeps the naming consistent across the project.

This is a rename only. The lookups, the ToString calls and the label assignments stay exactly as they are. It would be tempting to also guard against a null result from the lookups. That would change behaviour, though, and belongs in a separate change. The names are method locals, so nothing outside this method is affected. A test would only need to confirm that the page still fills the three labels with the same values as before.